The game scripts still use the conditional (?:) operator, which the project's script conventions ask us to avoid, probably for readability. The screen fade script should be brought in line, and the fade must look and behave exactly as it does today.

The fade script makes two choices on FadeToBlack. In Reset it sets the Image colour to Color.clear when fading to black and to Color.black when fading in. In Update it moves the alpha toward 1 or 0 at Time.deltaTime * 0.5, then writes the colour back. Both choices sit inside ?: expressions. I'll write each one as a plain if/else with one assignment per branch. Pulling the target alpha into a local first would also work, but I'd rather make it match the explicit-branch style I'm using elsewhere, such as Nearest, PlayerSide, Fire and SideGoal in the soldier AI.

This is a pure rewrite. The targets, the fade rate and the order of reading, changing and writing the colour all stay the same, so there is no new edge case. The code after the alpha update, which leaves the screen ready to fade to black once it has faded in, stays as it is. A test should still show that after Reset the image starts clear or black as FadeToBlack says, and that Update drives the alpha to 1 or 0 at the same speed as before.